Barbed wire placed with a wall directly above it orients differently depending on whether the game runs as the server or as a client. The wall-above check only applies off the server, so the wire's sprite and collider can disagree between machines. Wire orientation should follow the neighbouring walls the same way everywhere.

When BarbedWire picks its orientation, the first part of the north-south test only counts a wall at tr.position.y + 0.64f when gc.serverPlayer is false. The wall at y - 0.64f counts on every machine. So on the server, a wire with a wall only above it skips this branch and does not get the BarbedWireNS20 sprite or the collider set here. Clients do take the branch, so the two sides can end up with different colliders. I see nothing in the nearby code that explains gating only the upward check. The fix is to drop the gc.serverPlayer condition so both the above and below checks run the same everywhere. Putting the same gate on the below check would only make the mismatch worse.

The comment already describes the rule as "a wall above or below", so the code now matches it. It still needs a look at how the other branches handle wires above or below and facing E/W, so that a wire with a wall above still resolves to north-south on the server. A test should place wire under a wall in a server-player context and assert the BarbedWireNS20 sprite and the zero collider offset. It should repeat this for a wall below.